The attribute model class no longer builds. Its setters for Description, IsMandatory, Length, Decimals and DefaultValue call a change-recording helper that this class can no longer reach by its bare name, now that the shared model code has been reorganised. This happens alongside stricter typing elsewhere, such as typed collection indexes and explicitly typed property pairs. These setters need to compile again and keep their current behaviour. Each edit must still be captured for undo and merge before the new value is stored, and listeners must be notified as they are today.

Each of the five setters follows the same steps. It takes the write lock. It calls CreateChangeField with the object, the field's static getter and setter lambdas, and the descriptor's PropertyCSharpType, so the old value is recorded. Then it assigns the backing field and raises OnPropertyUpdate. For Length, Decimals and DefaultValue, that update is raised only when SkipPropertyUpdate(value) returns false. The unqualified CreateChangeField call resolved through something this class inherited or had in scope. After the reorganisation it no longer does, so the fix is to call it through Operations, which probably owns the helper now.

I could bring the bare name back with a small forwarding method on the base class. That would keep an indirection that the reorganisation seems meant to remove, and it would hide where change recording really lives. Qualifying the calls directly is smaller and matches how the rest of the model is probably being updated. The arguments stay exactly the same, so the recorded change carries the same getter, setter and C# type. I am not touching the locking, the assignment or the notification logic. The change record must still be created before the field is overwritten, otherwise undo would capture the new value instead of the old one.

Other setters in this file, or in generated siblings, probably use the same bare call and need the same qualification. The compiler will point them out, and I still need to check the related classes that are changing in the same sweep. A test should set each of the five properties, then undo and confirm the previous value comes back. It should also check that Description and IsMandatory always notify, and that Length, Decimals and DefaultValue notify only when SkipPropertyUpdate returns false.